The code inside the Calvanex.Domain.Exam.NHibernate namespace refers to resources through the relative path I18N.Calvanex.*. That path no longer resolves reliably to the localization classes once another namespace or alias named I18N (or a nested Calvanex) is in scope, and the result is build errors or binding to the wrong type. Every such resource lookup should resolve unambiguously to the Calvanex.I18N resources, so that localized labels like "not filled" keep working.

In this mapping, the fallback text for an empty company INN, company name or positions, and for an empty SNILS when the employee is not foreign or has no identification number, is I18N.Calvanex.Shared.NotFilled, written relative to the enclosing namespace. Inside Calvanex.Domain.Exam.NHibernate, the compiler searches outward through the enclosing namespaces for I18N. The first match may not be the Calvanex.I18N root. The same relative form shows up in the backup notification subjects and in the archive print templates, where I18N.Domain.Attempt.* is as exposed as I18N.Calvanex.*. A nearby file brings in ReportNames as an alias for Calvanex.I18N.Domain.ReportNames, so the I18N types are probably being reorganised or aliased. That is the likely reason the short name is becoming ambiguous.

I could add a using alias at the top of each file, as that other file does. But a file-level alias can itself collide, and it hides where the type comes from. Fully qualifying with global::Calvanex.I18N... anchors resolution at the root and affects nothing else. I will change only the name qualification; the conditions and the formatting, such as IdentificationNumber plus CitizenshipName and the FinishTime format, stay as they are. Other files that still use the relative I18N. prefix need a look too. A test should map an item with blank Snils, IdentificationNumber, CompanyINN, CompanyName and Positions and check that SnilsOrForeignSnils, CompanyINN, CompanyName and Positions each equal Shared.NotFilled. It should also check that the project compiles with no ambiguity.